The GDPR consent screen shows its title as a raw localisation key instead of readable text. Popups and buttons elsewhere have the same problem. Players should see real wording, for example "Terms of Service" as the consent title, and the player tests should check for that wording.

State_Consent reads "title_key" from the consent data and hands that string straight to Panel_Consent.SetTitleText, so the TitleText label shows the key itself. The consent test in Account006 checks the Accept button but never the title, so nothing catches this. I will run the key through Localise() before passing it to the panel. Localising at the call site is the smallest fix. Making the panel localise everything it is given is an option, but the panel is probably also handed text that is already plain, so I leave it alone. An empty key is a case I still need to check: GetValidEntry falls back to string.Empty, and Localise() on an empty string should not throw.

The other tests that relied on raw keys have to change with this. The connection-failed popup, the login-refused popup and the confirm button names in the Start006 and Settings006 scripts now match on the localised text, or on paths such as BtnRight and ButtonHolder/Confirm. For the consent test, I will assert that TitleText reads "Terms of Service" at the Panel_Consent(Clone) path.